The module holding `CryptRC4` and `FromHexDump` does not build as VB.NET because of how these two functions turn numbers into characters. Both should compile and keep producing the same characters as before, because other code probably relies on their output.

`CryptRC4` builds its result one character at a time. Each character is the XOR of an S-box byte with the character code of the input. `FromHexDump` parses each two-digit hex pair with `CLng("&H" & ...)` and appends the matching character. Both call `Chr$`. In VB.NET `Chr` returns a `Char`, not a `String`, so the `$` type suffix does not match the declared return type and the compiler rejects it. `Mid$` is fine because it returns `String`. Appending a `Char` to a `String` with `&` works, so changing `Chr$` to plain `Chr` in these two places is enough.

I could switch to `ChrW`, but I am keeping `Chr` on purpose. `ChrW` maps codes straight to Unicode, while `Chr` goes through the ANSI code page. For codes 128 to 255 the two can give different characters, and that would quietly change the output. Both callers only pass values from 0 to 255, which `Chr` accepts. Other `Chr$` uses in the project probably need the same check. A test should round-trip a hex string with bytes above 127 through `FromHexDump`. It should also confirm that `CryptRC4` run twice with the same key returns the original text.